Uploading a file with an unsupported extension, such as .txt, to the product import breaks the request with a null reference instead of giving a clear answer. The import should return an error result whose message names the rejected extension, so callers know the file type is not supported.

InitDataReder asks DataGetterByExtension for a reader that matches the file's extension and then sets DataGetter.Path right away. Probably DataGetterByExtension returns null for anything other than CSV, XLS or XLSX. When it does, setting Path throws, and Run never gets as far as DataGetter.GetData. The failure comes out as an exception, not as a Result. I keep the factory as it is and check for null in two places. InitDataReder only sets Path when a reader exists. Run then returns Result<List<string>>.Error("Tipo de ficheiro não suportado: " + Path.GetExtension(FileName)), so the message carries the extension, for example ".txt". This goes into the same Result channel that validation errors already use, and the controller serialises it as JSON.

The import action now lives on its own controller, reachable at Importacao/Produtos, so the tests post to that route. One test should upload a CSV, an XLS and an XLSX and check that all their rows are saved. Another should upload a CSV with a bad row and check that Ok is false, the validation messages come back and nothing is saved. It should also upload a .txt file and check that Ok is false and Message contains ".txt".